The diplomacy relation code fails to build. It still refers to enum members that no longer exist: `DiplomaticRelation.Allied` and `TradeRelation.FreeMarket`. The current names are `Alliance` and `Unregulated`. The alliance check and the grudge response to trade policy need to compile and keep behaving as intended.

This file checks alliance status with `diplomatic >= DiplomaticRelation.Allied`. In the trade-policy grudge switch it has a case for `TradeRelation.FreeMarket`, which gives a grudge change of -1. Those enum members appear to have been renamed, to `Alliance` and `Unregulated`. Other ability and command code is moving to `DiplomaticRelation.Alliance` in the same way, replacing the old spellings `Allied`, `Ally` and `allied`. So this file no longer compiles. The fix is a rename only: `InAlliance` keeps its `>=` comparison, and the unregulated trade case keeps its -1 grudge change.

I point at the current names rather than add aliases to the enums. Aliases would let the stale spellings linger. One thing to watch is whether the renames kept the numeric ordering. `InAlliance`, `InDefensivePact` and the other properties rely on ordered comparisons, so I probably need to check the enum definitions. A test should confirm that a relation at `Alliance` counts as in alliance, and that an `Unregulated` trade policy still gives a -1 TradePolicy grudge change.